The Shadow behaviour is hard to read. Nearly every member access goes through a redundant cast of `this` to `Component`, and there are explicit casts to `UnityEngine.Object` around null checks and `Destroy`. `Update` assigns into throwaway locals inside a chained expression just to move the object along x. The wanted outcome is plain, idiomatic Unity C# that does exactly the same thing: same movement, flipping, collision handling, damage and self-destruction. The point is to let maintainers change or extend this combat class without first decoding the noise. No gameplay behaviour should change.

Shadow is a MonoBehaviour that implements ICombatable. It caches its Animator in `Awake` and flips its scale and speed when facing left. In `Update` it moves along x by `speed * Time.deltaTime`. On trigger contact it either forwards a hit through the other collider's parent ICombatable, or hits the other object directly when that object's transform parent is tagged "Player". Right now it reaches `transform`, `gameObject` and `GetComponent` through `((Component)this)`, and it wraps comparisons and `Destroy` in `UnityEngine.Object` casts. `Update` declares `x` and `position2`, assigns them, and never reads either one. None of this changes behaviour. It only hides intent.

My plan is to drop the redundant casts and use the inherited members directly. Since Shadow derives from MonoBehaviour, `transform`, `gameObject`, `GetComponent` and `Destroy` are already in scope. `((Component)other.transform).transform.parent` reduces to `other.transform.parent`. In `Update` I read the position once and assign the new Vector3, with no dead locals. I keep the `(ICombatable)` casts on `GetComponentInParent(typeof(ICombatable))`. That generic-free call returns a Component, so the cast is still needed to call interface methods. Switching to the generic `GetComponentInParent<ICombatable>()` is tempting, but it is a separate stylistic choice and I don't need it for this cleanup.

The edge case I care about is the null check on `other.transform.parent`. The old code compared through `UnityEngine.Object` to get Unity's overloaded equality, which also treats destroyed objects as null. `Transform` derives from `UnityEngine.Object`, so `!=` on a Transform already resolves to that overload at compile time. The comparison stays the same without the cast. The same holds for the `ICombatable` null checks, because casting back to the interface never gave them Unity's operator anyway. I also leave `HitDone` destroying `gameObject` and `HitOpponent` passing `(int)damage` and `false` exactly as they are.

Only this file needs to change; subclasses overriding these virtual methods are unaffected since signatures stay identical. A test should pin down that `Update` advances x by speed times delta time and leaves y and z alone, and that a left-facing shadow has negated speed and x scale. It should also check that touching a collider whose parent is tagged "Player" calls `WasHit` on the parent ICombatable with the cast damage, and that `HitDone` destroys the object.